When a project is converted up to 1.14, the IP address entries of external device communication 1 must be rewritten in the 1.13 entry layout. The 1.13 entry structure's constructor does not accept the address records the serialization code reads, so conversion cannot build them.

The converting constructor of IP_ADDRESS_STRUCTV0113 takes a WindLDR.Globals.IP_ADDRESS_STRUCT and copies IPAddress, port and the other fields from it. The host communication 1 reader for 1.14 walks the base class's ipAddressList and needs to wrap each record in an IP_ADDRESS_STRUCTV0113. Those records are probably the IP_ADDRESS_STRUCT used by the serialization layer, not the WindLDR.Globals one. Since the field names the constructor reads are the same, I only need to change the parameter type and import WindOINV3.Serialization. I don't want a second overload or a conversion step at each call site.

The file also imports WindLDR.Globals. If both namespaces still define IP_ADDRESS_STRUCT, the unqualified name will not compile as an ambiguous reference, so I need to check that first. Any other callers that pass the WindLDR.Globals type also need a look. A test should convert an old file and confirm each entry keeps its IP address, port, device numbers, extension and name, and that the Ethernet parameter field is written after them.